The duplicate-decision handler still uses the old "link to existing" vocabulary: the enum member it checks and the named argument it passes when building the staging result. Those names have been renamed elsewhere, so this handler needs to use the new names again and keep compiling with unchanged behaviour.

ApplyDuplicateDecisionsCommandHandler loops over request.Decisions, acts only on LinkToExisting and KeepBoth, counts links in `linked` and staged items in `staged`, and finishes with StagePendingTransactionsResult.Ok(staged, skipped: 0, linkedExisting: linked). The enum member is probably becoming DuplicateAction.Link, and the Ok parameter is probably becoming `matched`. Once that happens, the handler stops compiling, so it has to follow the new names. I'll update the condition, the comment above the loop, and the named argument. The local `linked` can keep its name, because renaming it would not change behaviour.

Nothing about behaviour should change. A link decision whose existing id isn't found is still logged and skipped without being counted, and KeepBoth still stages. I still need to search for other places that use LinkToExisting or linkedExisting, such as the API contracts, frontend mapping or serialized enum strings, since a stored or transmitted name could break. A test should check that Link decisions increment the count exposed as `matched`, and that a missing existing id leaves that count unchanged.